The boat slows down at different rates depending on frame rate. At high frame rates it loses speed faster, and at low frame rates it coasts further. Drag should feel the same regardless of frame rate, matching how it currently behaves at 60 fps.

Right now, when AbsoluteAccumulatedVelocity is above zero, compDrag is the drag curve evaluated at the speed ratio (AbsoluteAccumulatedVelocity over m_maxSpeed) multiplied by m_dragForce. That amount is then subtracted from m_accumulatedVelocity against its sign. This probably runs every frame, so the same drag is applied per frame no matter how long the frame took. The total deceleration per second therefore grows with frame rate. I'll scale compDrag by Time.deltaTime times 60. That makes it time-based while keeping existing tuning intact, because m_dragForce was effectively tuned as a per-frame value at 60 fps. The alternative is retuning m_dragForce into per-second units, but that would mean editing every boat's serialized value.

One edge case is that a large deltaTime spike could make the drag larger than the current speed. Whether the velocity then flips sign depends on the code after the subtraction, which still needs a look. The motion-restriction checks that follow are unchanged. I should also check whether acceleration has the same frame dependence. A test should show that coasting speed after one second is roughly the same at 30 and 144 fps, and identical to current behaviour at 60.